In the camera format observation code, the boolean called `delivered` is true when the delivered size differs from the requested one, which reads backwards. Give it a name that says what it means, so readers don't misread the "nothing moves" branch. Behaviour must stay exactly the same.

Right now the code sets `delivered` to true when `chosen.Width != w || chosen.Height != h`, meaning the camera delivered something other than what we requested. The flag then gates two things. `MatchDelivered` is only called when it is true, and the "delivered = requested — nothing moves" trace runs when it is false. The name suggests "a frame was delivered", so `!delivered` reads like "nothing arrived". That invites someone to flip the condition, or to misread the case ① vs ② comment next to it.

I'll rename it to `sizeDiffers` and leave every use unchanged, so the ternary and the if keep their current polarity. I won't invert the flag into something like `sameSize`, because that would change every test site and make a logic slip easier. The variable is local, so nothing outside this method needs updating. This is behaviour-neutral, so existing tests of the observed-format paths should pass without any changes.